In the reference list editor (professional categories, services, pillars, sources, losses, sectors, machine posts, tools, project types), a save that the program refuses wrecks the list behind it. After the refusal, pressing Cancel should bring back the list exactly as it was before the edit began, but it does not, so the user loses their view of the entries. A refused save should leave the displayed list untouched, so that Cancel shows it again. Saves that succeed must behave as they do now: the entry is stored in upper case, appears in the list and is reselected.

In CmdVa0_Click, each of the nine cases of NumDelem builds an insert statement when NumActionEnCours is 0. Otherwise it builds an update that is keyed on ValCle. Every statement goes through OuvrirDataSet with odataset as its target. odataset is the form's own DataSet, and the list grid is probably built from it. An insert or update returns no rows, yet the call still hands the form's DataSet to the helper. OuvrirDataSet probably replaces or empties whatever it is given. On success this goes unnoticed, because the handler then keeps the new code and reloads the list, as its comment says. When the save is refused, that reload probably never runs. odataset is left holding the result of the write instead of the list, and Cancel has nothing to redraw from.

The cause is that one variable does two jobs: it backs the list on screen and it receives a write statement that needs no data back. The least invasive fix is to give the write its own DataSet: a local dsMaj declared at the top of the handler and passed to every insert and update. odataset then changes only through the normal reload after a good save. A refused save leaves it exactly as the list was built.

I also considered having Cancel re-query the table whenever a save fails. That would repeat nine table-specific select statements in a second place, and it would add a database round trip only to rebuild something that should never have been touched. Saving and restoring odataset around the call is also possible, but it is clumsier than a variable that holds only the write's result. Keeping the list's DataSet out of the write path fixes the cause rather than patching its effect.

One point needs checking. dsMaj is declared without New, so this relies on OuvrirDataSet taking its DataSet by reference and assigning it. If the helper instead fills a DataSet it is given, the write would fail on Nothing. I must confirm the parameter form before relying on this. All eighteen calls across the nine cases have to switch to dsMaj; a single missed one would keep the fault alive for that list. The upper-casing of the codes and the later reload are not part of this change and stay as they are.

A test should open each of the nine lists from its main window button: cmdCategPro, cmdServices, CmdPiliers, cmdSources, cmdPertes, cmdSecteurs, cmdPostesM, cmdOutils and cmdTypes. It then adds two entries through the add button and CmdVA0, say "zz1"/"Premier" and "AA2"/"Second". It checks that the grid holds "ZZ1|Premier" and "AA2|Second". It also checks that the table, apart from the SUGGESTION row, reads back exactly those two rows in code order, and that no message window appeared. That pins down that the normal save path still works with the separate DataSet and that the lowercase code is stored in upper case. To reach the grid and the database, the test harness needs a way to read rows from the program's database, and a way to run the test action from the form's message loop, since it may open modal windows. A follow-up test should also cover a refused save, such as a duplicate code, followed by Cancel, and check that the grid still shows its earlier rows.

I also need to look at how Cancel refills the grid. That tells me whether anything besides odataset must survive a refusal, such as the selected row.